On the VIP account registration page, the saved record gets the English currency name in the slot meant for the currency's identifier. Registrations should store the currency ID there, so the stored currency can be matched reliably against the chosen currency type.

The insert values for a new VIP account are built as a fixed string array in column order. After sRegUserName and sRegPassWord, the next two entries are sMonyType_EN and then sTypeMoney. The first of these slots is meant for the currency identifier, but it currently gets the English display name. That means the name sits where an ID is expected, and that field can't be reliably joined or looked up by ID.

The fix is to put sTypeMoneyId in that position and leave the rest of the array and its order as it is, since the insert depends on position. I still need to check that sTypeMoneyId is filled from the selected currency before this point, and whether sMonyType_EN is used anywhere else. A test should register an account with a known currency and check that the stored field holds that currency's ID, while the neighbouring sTypeMoney value stays the same.